Equals on the receivables-registration entity (IRegistroRecebiveisUnidade) decides equality by comparing hash codes. Two different records whose hashes collide are therefore treated as equal. Equality should hold only when every hashed field actually matches. The same defect appears across the other entity models and should be fixed there too.

Right now Equals(IRegistroRecebiveisUnidade) returns false for null and otherwise compares GetHashCode() with other.GetHashCode(). A hash is lossy, so a collision makes two distinct rows equal. Any set, dictionary or dedup logic that trusts Equals could quietly merge different registrations. The doc comment even admits this, saying equality "rests only on the hash".

The fix is to compare the eleven fields that GetHashCode combines directly: Num_rru through PayloadBodyCompleto_rru, including the three payload strings. Because the set of fields stays the same, the equality/hash contract still holds. I keep the null check and drop the hash shortcut entirely; a hash pre-check would add nothing that matters. Using == on the strings is ordinal and null-safe, and the nullable fields compare cleanly with ==. I update the summary so it says equality compares the hashed fields. A test should build two instances that differ in a single field, such as PayloadBodyCompleto_rru, and expect Equals to return false. It should also check that identical instances are equal and that null gives false.